Several local names in the CeDi import code are misleading or misspelled, and that makes the parsing logic hard to follow. The column that fills Length is read into a variable called `longitude`, the thickness field is spelled `thicknes`, and the barcode multiplier is held in `barcodeVincle`. The import routine's region label, `Custom_1`, does not say which supplier format it handles. I want these renamed so that each name matches what it holds and the region names its format. Import behaviour must stay exactly as it is. Only readability changes.

In the item import, the parser walks `values` with a running index `n`. Each field is taken in turn into a local: measure, height, then one slot stored as `longitude`, then `thicknes`, then the units-by-balance and PLU fields. Later, `longitude` feeds `Length` and `thicknes` feeds `Thickness`, both through `ToDoubleOrNull() ?? default`. So "longitude" is only a poor name for a length and has nothing to do with geography. The barcode loop parses `barcode_fields[1]` into `barcodeVincle`, falling back to 1 when the value is missing or not numeric, and passes it straight to `Multiplier`. Renaming these to `length`, `thickness` and `multiplier` makes each name say what it is used for. The `#region Check Custom_1` label becomes `Check Oblerex`, so that a reader can find the routine by supplier.

I am keeping this strictly to renames. I am not reordering the reads or changing how the fields are parsed. The positional `n++` reads depend on declaration order, so each renamed local has to stay in the same slot. Moving one line would silently shift every later column. The other CeDi import files get the same kind of cleanup, such as `qtyWhole`, `vatPercent` and `baskets`. Keeping the vocabulary consistent across them matters more than any single name. I should also check that `length` does not shadow or collide with anything else in scope, such as a `.Length` use on a string. Member access like `codeBarcode.Length` is unaffected.

No behaviour changes, so the existing import tests should pass untouched. The useful thing to pin down is a fixture line that has distinct length and thickness values, a barcode field with a multiplier, and one with a missing multiplier. The imported `Length`, `Thickness` and `Multiplier` should be identical before and after the rename, with the missing multiplier still giving 1.